The in-game scene has no day-night cycle. The sky, main light, landing lights and water surface are never handed to the session, and the camera script is added but no reference to it is kept, so the session cannot drive camera moves for the cast, fight and landing. The time of day therefore never shows, and a catch cannot be marked as a night catch. Opening the in-game scene should start a working day-night cycle over its sky, water and lights, and the camera should be reachable for those moves.

Today SceneMgr_InGame finds the rod, lure, weather, sound and main camera, tags the camera and adds MainCamObject to it without keeping the component. Start only calls InGameProc.Init. The DayNightCycle component already exists, but its inputs, m_tmSky, m_tmWaterSurface, m_tmMainLight and the two landing-light transforms on InGameProc, are only ever filled by hand. The scene tests do exactly that: they stub each part as a new GameObject, inject sky textures through reflection and swallow an ArgumentException from InitDayNightCycle. That shows the scene never builds the cycle itself. InGameProc now also wants a camera reference for SetCamState calls and a cycle for IsNightTime when it records a catch.

In the scene's Awake I'll look up the parts by name with the same Part<T> helper: "Sky" as a Renderer, "Main Light" and "Landing Light 1"/"Landing Light 2" as Lights, and "Water Surface" as a MeshFilter. I'll store their transforms, put a SpriteTexObject on the water surface, keep the MainCamObject we add, and add the DayNightCycle to the scene object. The catch is ordering. InitDayNightCycle has to run after the cycle's own Start, and Unity gives no order between two Starts in the same frame. So Start becomes a coroutine: it calls Init, yields one frame, then calls InitDayNightCycle(true). I'd rather not reach into the cycle to force an early init, because the one-frame wait keeps its lifecycle intact. Probably anything that reads the cycle during that first frame still needs a check, since it won't be initialised yet.

The tests should stop stubbing parts. They should open the in-game scene through the scene loader, with a lesson and map set, run two frames, and take the cycle from InGameProc. Then they can assert that the clock sets the phase and lights on every map page. The reflection and the cleanup of proc fields go away.